When stock is tracked by roll and a user scans an 18-digit numeric code, the roll product (typeproduitid 77) should be selected automatically. Today nothing gets selected in this mode, because the product lookup list does not contain the roll product.

Right now, when mydbinit.isstockbybobine is set and the scanned code is exactly 18 digits, the code looks for the product with typeproduitid 77 in LookUpproduits, sets Myproduitid if it finds one, and returns. In this mode the lookup probably leaves the roll product out, so FirstOrDefault returns null and no product is selected. Whatever loads LookUpproduits could be changed to include it, but that would also put the roll product in front of the user in the normal product list. Instead I'll read it from mycontext.produitsviews with AsNoTracking. If the lookup does not already hold that produitid, I'll add it there, because the product selection reads from LookUpproduits and probably needs the entry present for Myproduitid to resolve.

The duplicate check on produitid keeps repeated scans from adding the product again. The null case stays as it is: no selection, and the method still returns. A test should scan an 18-digit code in roll mode and check that Myproduitid equals the type-77 product. It should then scan twice and check the lookup holds that product only once.